In the touch input handler, the local that holds the TapBehaviour found under a raycast hit is called "cm" in all three places: tap-down, release and held press. The name says nothing about what it holds and makes the handler harder to read and maintain. The wanted outcome is a descriptive name for that local in each spot, matching the clearer naming being applied to similar locals elsewhere in the project. Runtime behaviour must not change at all.

Right now each of the three raycast branches in TouchHandler does the same thing. It takes the collider's GameObject and fetches a TapBehaviour with GetComponent(typeof(TapBehaviour)) as TapBehaviour. If the result is not null, it calls the matching method. On press that is TapDown, and the behaviour is stored in mTouched. On release it is Tapped when mTauchStart equals the hit's transform, and TapUp otherwise. While the touch is held it is TapPress. All three hold the result in a local named "cm", which is unclear and reads like a leftover from some other type. Other files are getting the same kind of cleanup, such as gimmickObject becoming adfurikunUtility, so this is one part of a wider naming pass.

I'll rename the local to tapBehaviour in each branch, so it matches the type it holds. Each local is scoped to its own if-block, so reusing the same name in all three causes no shadowing or collisions. I'm deliberately not touching the GetComponent(typeof(...)) as pattern or the mTauchStart spelling. The generic GetComponent<T>() would be tidier, and mTauchStart looks misspelled, but either change is beyond a pure rename. The field may also be referenced elsewhere, which would need a look first.

The risk is missing a usage and leaving a dangling "cm". The compiler will catch that, so a clean build is the main check. Behaviour should be identical, but a quick manual pass is still worth it. Press on an object should reach TapDown. Releasing on the same object should give Tapped, and releasing on a different one should give TapUp. Holding should keep sending TapPress.